The networking client that all the table controllers talk to is moving to one consistent, readable set of method names. The player entity's "started" flag is also being renamed. This third table controller still calls the client and sets that flag under the old names, so it no longer builds alongside the other controllers. Bring it in line so every controller reads the same way when registering listeners, sending requests and leaving a table. Wire protocol, event codes, JSON keys and behaviour must stay exactly as they are today.

Today this controller registers three listeners on the client in StartController. OnCubeiaResponse goes in through SetListenResponseServerGS, OnCubeiaGameResponse through SetListenGameResponseServerGS, and OnLeaveGameHandle through SetListenLeaveResponseServerGS. It sends the VIP upgrade and the invite-style request with "T" and "AG" through SendServiceDataPacketToServer. The table actions "ba", "bm", "bd" and "bt" go through SendPayloadRequestPacketToGS. Leaving checks GetIsAlive. If that is true, it sends a LeaveRequestPacket via SendPacketToLeaveServer. Otherwise it calls LoginServerGSWithThreadActionWhenDone with GameConfig.pendingSessionKey and the action 4123.

The client now exposes its operations under a single scheme, and the sibling controllers are being moved to it at the same time. Their current call names are unclear. Those calls become SetSnapshotListener, SetCreateTableListener, SetTableListener, SendServiceTransport, SendGameTransport, IsConnected, SendPacket and Connect. This file uses yet another, older naming, so it probably fails to compile once the client changes. It also reads differently from every other controller.

The work is a mechanical mapping, but the mapping has to be exact. The three listener slots map by role and order, matching what the other controllers do. The service-data handler goes to SetSnapshotListener, the game-data handler to SetCreateTableListener, and the leave handler to SetTableListener. The new names don't obviously describe the leave role. I'll still follow the siblings rather than guess from the name, since all of them register the leave handler through SetTableListener. For sending, the comment in TableController2 matters. VIP and invite go through the service transport and table actions through the game transport, and swapping them would route a request to the wrong server handler. So SendServiceDataPacketToServer becomes SendServiceTransport, and SendPayloadRequestPacketToGS becomes SendGameTransport, never the reverse. GetIsAlive becomes IsConnected, the leave packet send becomes SendPacket, and the reconnect becomes Connect with the same session key and the same 4123 action. I'm not adding a compatibility shim with the old names on the client. The goal is one vocabulary, and the siblings already move fully.

The player entity's IsStarted is probably renamed to IsActive in the entity class itself, which I still need to confirm. This controller assigns it in four places. Three are parsed from "isStart" in the join, snapshot and end-of-game player arrays. The fourth is the local-player fallback, which sets it to false. The JSON key "isStart" must stay as is, because that is what the server sends. Only the C# property name changes, and the parsed value and the false default stay identical. Anything else that reads IsStarted, such as views, probably needs the same rename, and I'll search for remaining uses.

The edge cases are mostly about not disturbing behaviour that looks odd but is deliberate. The first player in the snapshot stays flagged hidden. "AG" keeps carrying GameConfig.lastSyncTicks. The disconnected leave path still logs in with the pending session key instead of sending a packet. None of the payload construction should change.

For verification, the project should compile with no references left to the old client names or to IsStarted. A test with a fake client should check three things. Each HandleUIEvent method hits the right transport: service for VIP and invite, game for ba, bm, bd and bt. The three handlers land in the slots described above. LeaveTableRequest sends a LeaveRequestPacket carrying GameConfig.eventIndex when connected, and otherwise calls Connect with GameConfig.pendingSessionKey and 4123. A parsing test should confirm that IsActive mirrors "isStart" from the server data.